The startup manifest written from the runtime options drops several window and application settings. These include background colour, corner rounding, resize region, frameConnect and childWindowAutoAuth, and event args lose topic, uuid and name when serialized. The JSON should carry these values so the runtime actually receives what callers configured.

These properties are private or protected. They carry JsonPropertyName, but System.Text.Json only serializes public members unless a non-public one is opted in. So BackgroundColorCode, CornerRounding and ResizeRegion in the window options never reach the manifest. The same holds for FrameConnect and ChildWindowAutoAuthenticate in the application options, and for RuntimeID, Uuid, Name and Topic on the event base. I don't want to make them public, because their public surfaces are deliberately the derived accessors such as CornerRoundingWidth and ResizeRegionSize. Marking each one with JsonInclude keeps them hidden from callers and still serializes them. The existing WhenWritingNull conditions stay as they are.

A related gap is getJsonCopy. It calls SerializeToNode(this), which uses the static type and so probably misses members declared on the derived type. Passing GetType() fixes that. Tests should check the exact written fragments: backgroundColor as "#FFFFFFFF", cornerRounding with height 0 and width 8, resizeRegion with size 6 and bottomRightCorner 4, and frameConnect as "main-window". They should also confirm that getJsonCopy includes the url and that a channel event round-trips its topic.